In ChapterSelectionScreen, the code that splits a chapter's additional conditions string uses a char array with the generic name "array", which hides its purpose. Rename it so the intent (split delimiters) is obvious. Parsing behaviour must stay exactly as it is.

Inside the try block, the code reads chapterData["level"]["additional_conditions"] as a string. It fills a two-element char array with ',' and ' ', then calls Split with RemoveEmptyEntries and appends the pieces to lAdditionalConditionsString. If the field is missing, the exception is swallowed and the list stays empty. The local is called "array", which says nothing about what it holds. I want a name that shows these are split delimiters.

I'm renaming the local to "separators" and changing its three uses: the two element assignments and the Split call. I'm keeping the explicit element-by-element setup and not folding it into an array initializer or a Split overload, so the behaviour and the code's shape stay identical and only the name changes. Since the rename stays inside one method, nothing outside this method needs to follow. A test should confirm that an input like "DARK, BOMB" still yields DARK and BOMB, and that a chapter without the field still ends with an empty list.